The DivisionStatus enum has a misspelled member, OnlyGaintScore, which is meant to be "only gain score". Code that reads and sets division results repeats the typo wherever it is used. Correct the spelling everywhere so the name reads cleanly, without changing behaviour.

The enum member OnlyGaintScore marks a result where the player stays in the same division tier with the same star count and gains only score. In this file it appears twice. The congratulation text uses it to show "获得 {0} 段位积分" alongside GainScore, and SetBtnStatus uses it with UpgradeDivision to set the button to "返回大厅". The result-calculation code sets it when lastVo and curVo share a config Id and activeStarCount, and ChangeStatus reads it. The cause is just a typo in the enum definition.

I'm renaming the member to OnlyGainScore instead of adding an alias. An alias would keep two names for one value. Its position in the enum stays the same, so its numeric value does not change. The _status == 0 checks against none also keep working. Every reference has to change in the same step, or the project won't compile. I should search for any remaining uses, including serialized or string-based ones. No test is needed beyond confirming that the build succeeds and each status still shows the same text and button.